When an installation has several tank level series and none of them has IndexNbr 0, the installation summary fails with a null reference instead of showing a level. It should fall back to the first series so the summary still shows a reading.

The level property returns "-%" early in one case. Otherwise it reads a value. With more than one series in `values`, it picks the one whose IndexNbr is 0 via `Where(...).FirstOrDefault()` and dereferences `.Measures` directly. If no series carries index 0, that is null and the getter throws. A single series is read whatever its index, so the multi-series path is the inconsistent one. The least disruptive fix keeps the preference for index 0 and coalesces to `values.FirstOrDefault()` when it is missing. That matches the single-series behaviour. I'm not changing the ordering rule or picking a different index, and the comment above the expression needs updating to describe the fallback.

Edge cases: the chosen series may still have no measures, so `Measures.FirstOrDefault()` could be null. I leave that as it is here. Whether the early "-%" return covers empty `values` still needs a look. The zero, negative and above-100 handling further down applies unchanged to the fallback value. A test should build two series with indices 1 and 2 and assert that the first series' value is shown rather than an exception. Another test should check that index 0 still wins when it is present but not first.